Several allocation filters in the inventory service give wrong results. Any filter value that contains an ampersand is changed into the word "and", so those records never match. Produce-date and expire-date filters are ignored because the check looks for the wrong value type. The mixed-SKU location setting filters on the mixed-lot column. Running an allocation also rewrites the cached strategy's ORDER BY text, so later runs sort by an earlier run's quantity. Each filter should match exactly what was asked for, and the cached strategy should stay unchanged between runs.

The generic condition builder walks the model's non-null properties and appends " prefix.Name = value &" for each one. Decimal values are written bare and everything else is quoted through EscapeSqlValue. At the end it checks for a trailing "&", cuts at the last one and then replaces every remaining "&" with "and". That final Replace runs over the whole string, including text inside quoted literals. A filter value such as a name containing "&" becomes a different literal and quietly matches nothing. The separator and the data share a character, and that is the root cause.

I'll write " and" as the separator directly and drop only the trailing one, by checking EndsWith("and") and removing the last three characters. That leaves " t.A = '1' and t.B = 2 ", which is the form the comment already describes. I could keep "&" and only replace the ampersands outside quotes, but that means parsing quoted text for no benefit. Writing the real keyword means nothing needs replacing. The suffix check can't be fooled by a value, because every condition ends in " and" after a closing quote or a number. An empty result, from a null model or one with every property null, still returns an empty string.

In the dynamic-search builder, the block commented as filtering dates tests whether propertyVal is a decimal. PRODUCE_DATE and EXPIRE_DATE are probably DateTime, so the GreaterOrEqual and LessOrEqual conditions are never produced. I'll test for typeof(DateTime) instead. A boxed DateTime? reports DateTime from GetType(), so nullable date properties are covered too. After adding a range condition I also need to continue. Otherwise the property falls through to whatever general handling comes later in the loop, probably an equality condition, and that would cut the range down to a single date. I still need to check that later code. DateTime properties whose names contain neither marker keep falling through as they do now.

The IS_MIXSKU branch builds "LOCATION.IS_MIXLOT = ..." while the log text reports the mixed-SKU value, so this is a plain wrong-column error. It should compare LOCATION.IS_MIXSKU. The IS_MIXLOT handling, probably just above, needs a quick look to make sure it isn't affected.

For ordering, CacheMethod.GetAllocateStrategy returns a shared cached object, and the code writes the @ALLOCATEDQTY replacement back into ORDER_BY. After the first call the placeholder is gone, so every later allocation on that strategy uses the first call's quantity. The comment there even notes that later calls see the replaced text. I'll copy ORDER_BY into allocateOrderInfo first and do the replacement on that local string. Cloning the strategy would also work, but it does more than needed because only this one string changes per call.

Tests should cover these points. A model with a string value containing "&" must keep it intact inside quotes, with conditions joined by "and" and no trailing "and". A null or all-null model must give an empty string. A model with PRODUCE_DATE and EXPIRE_DATE set must produce exactly one GreaterOrEqual and one LessOrEqual condition, with no extra equality condition. The IS_MIXSKU filter must reference LOCATION.IS_MIXSKU. Two allocations with different remaining quantities on the same cached strategy must each get their own number, and the cached ORDER_BY must still contain @ALLOCATEDQTY afterwards.